The file search grid has two problems. First, clicking a column header in the results grid can toggle whichever row is current, when it should toggle nothing. Second, the size and path columns should swap places so that size comes before path. Separately, the notifier's worker stops telling results once a stored PST file name sits in its queue. Any results queued after that name are silently lost. The tests should pin all of this down.

The search test currently expects rows to read checked flag, host, name, path, size. Once the form fills cell 3 with the size and cell 4 with the path, and the designer orders the columns the same way, the expected strings become "False|PC01|alice.pst|1 KB|C:\..." and so on. I also want the header-click guard covered. dgvFiles_CellClick reads dgvFiles.CurrentRow.Index and toggles that row whatever e.RowIndex is. So I set CurrentCell to row 0, cell 2, and call the handler through Ui.Call with a DataGridViewCellEventArgs whose row is -1. Every row should still read False afterwards. Without the early return, row 0 would be toggled.

For the notifier, UpdateUI today casts each dequeued object to ItemList, and the exception from a string entry ends the pass. The fix uses an "as" cast, logs the entry and continues. The test calls StorePstList with "C:\a.pst" before queuing the ItemList for PC01, so the string probably reaches the queue ahead of the results. The assertion that all of the results are still told then shows that the string is passed over rather than ending the pass. I keep the existing expectations about size formatting unchanged, since only the queue order differs.